Disposing a SQLiteDataAccess does nothing today. A session the class opens itself from a file path stays open after Dispose, so the database file can stay held. Dispose should close that session. A session the caller passes in must stay open for the caller to manage.

SQLiteDataAccess has two constructors. One takes a file path and an onCreate callback and builds a new TSQLite32 itself. The other takes an existing IDataBase and stores it in DBBase. Dispose is an empty body, so a session built from a path never gets closed by the class. Simply calling DBBase.Dispose() would fix that case but break the other: a caller who hands in a shared session would find it closed under them. I track ownership with a private flag that is false by default. Only the path constructor sets it, after chaining to the IDataBase constructor, and Dispose closes DBBase only when the flag is set. OleOracleDataAccess gets the same treatment for its connection-string constructor.

Tests should pin down three things. Disposing an instance built from a path disposes its TSQLite32. Disposing one built from a supplied IDataBase leaves that object usable. Disposing twice should probably be checked too, since Dispose does not clear the flag and would call DBBase.Dispose() a second time. That is only harmless if TSQLite32 tolerates a repeated Dispose, which still needs a look.